The treasure box reveal has no test for the case where the reward is an NPC, meaning the server's result has npc_result set. When a player opens a treasure box and wins an NPC, the reveal should show that NPC's card, and the reward icon should keep the NPC's portrait sprite rather than being swapped for an item image. Nothing covers this path today, so a regression in how NPC rewards display would go unnoticed. A test should cover it, using the existing treasure-box fixtures and a recorded NPC-reward session.

The social tests already drive the treasure box from the lobby: they build the panel prefab with TreasurePrefab(), hand it to SceneMain.instance.TreasureBoxPrefab, click the lobby's Group_TreasureBox button and wait for two Packet_TreasureSel sends and for g_RecvTreasureBox.needLoad to clear. The existing case ends with a gold reward. The NPC branch goes through the panel's npcCardObject, and the test prefab probably leaves that unset. So the NPC card path is never exercised.

I'll add a fact that replays a session recorded with an NPC reward. I'm assuming it is named "social/treasurenpc" and layered over "social/treasure". The test builds a minimal NPCCard prefab with the pieces NPCCard probably looks up: the Label_HeroName, UILabel_Level, Label_Class and Label_Enchant labels, a UIAtlas, and three UISprite parts, each with a BoxCollider. It assigns that prefab to the panel's npcCardObject. Building it inline in this one test is simpler than widening TreasurePrefab, whose other callers don't need it. I still need to check NPCCard's setup against this shape. If it wants more children, the fixture grows.

The assertion should pin the visible result. Once Group_ItemSelect becomes active, the Group_ItemSelect/Sprite_Item sprite name should equal npc.GetPrefabs(0) for the NPC in the recording. I look up that ID, 81012, with _NPCTable.GetDataFromTableID. That catches any later code that overwrites the icon with an item sprite or fails to set it. Both waits use the 300-step bound that the neighbouring tests use. No production code changes are planned unless the test exposes a bug.